The traffic density settings take effect only briefly. The *_THIS_FRAME multipliers for vehicles, peds, parked vehicles and scenario peds last one frame, but they are set only when the game hour changes. Traffic density should hold for the whole hour. Population budgets should still update once an hour.

Right now OnTick runs every 2000 ms. It calls changeTrafficMode only when has_time_changed reports a new day or hour. changeTrafficMode sets the population budgets, garbage trucks, random cops and so on. It also sets the five *_THIS_FRAME density multipliers. Those natives apply only to the frame in which they are called. So the density values from the hour's calculation hold for one frame, and the game falls back to its defaults for the rest of the hour.

I'll keep the hourly recalculation as it is. I'll move only the per-frame multiplier calls out of changeTrafficMode and into OnTick, after the time check, using the stored vehDensity, pedDensity and parkDensity. Interval has to go to 0 so the tick runs every frame, and the comment about two-second polling has to change with it.

The existing test needs to pin down both halves. After a tick in the same hour, SET_VEHICLE_POPULATION_BUDGET must not be called again. The vehicle and scenario ped density multipliers must still be set, with 1.1 and 1.0. The test also gets a new name that says this.